The marshalling helpers in Module1 that copy report, operation-mode and ex-event settings into native structures have short names such as adp, adq, adr, aea and aef. These names say nothing about what each helper writes, or whether it fills a structure from source data or only sets defaults. That makes the conversion code hard to read, review and extend. Each helper should be named after the data it handles and what it does, and every call site should be updated to match. Behaviour and the byte layout written must not change.

Right now this part of Module1 is a run of unsafe static helpers named by three-letter codes. adp fills a _REPORTTRIGGERDATASTRUCT from ReportTriggerData. adq does the same for report filter data. adr, ads, adt and adu handle save, transfer, Excel info and Excel data. adv writes the whole report setting. adw and ady write operation-mode and output-type data, and aea, aec, aee and aeg write the ex-event structures. adx, adz, aeb, aed and aef take only a pointer and write default values. Each region label carries the same code as a prefix, like ADP_REPORTTRIGGERDATA. The code pairs with a struct name but not with anything a reader would search for. Nothing in a call like aec(&t->_MONITORDATA1, ...) tells you it writes monitoring data.

The problem is readability, not correctness. The logic inside each helper stays as it is. Only the names and their call sites change. I'll use a Write<DataName> pattern for helpers that take a source object and return the pointer, and SetDefault<DataName> for the void, pointer-only ones. adq becomes WriteReportFilterData, adx becomes SetDefaultOperationModeData, aeb becomes SetDefaultExEventConditionCurrentValueData, and so on. The region labels lose the code prefix and keep the struct part. Read-side helpers elsewhere in Module1 get matching Read names, so each Write/Read pair lines up.

I could keep the short names and add comments, but comments drift and call sites would still be opaque. A naming scheme that also covers the Ver1 layout helpers in the other partial-class files reads the same way across all of them. Module1 is partial, so these names share one namespace with those files. The Ver1 helpers take types like Ver1._REPORTTRIGGERDATASTRUCT. Here the parameter is the unqualified _REPORTTRIGGERDATASTRUCT. Sharing names such as WriteReportTriggerData, WriteReportFilterData, WriteReportTransferData and WriteReportLayoutData therefore makes them overloads, resolved by pointer type. I need to check that these really are distinct types, because if they were the same type the build would fail on duplicate members. I also need to check that every existing cast at a call site still picks the intended overload.

Internal calls need updating too. adq calls acs for each of the 8 filter details, which becomes WriteFilterDetailData. adu calls adt for the Excel info. adv loops 64 layouts through ado, now WriteReportLayoutData, and then calls the trigger, filter, save, transfer and Excel writers. aea, aec and aee each start by calling their defaults routine. aee and aef call aec twice, for monitoring data 1 and 2. aef loops 10 current-value entries through aeb. All of these must point to the new names. Callers elsewhere in the project of adv, adw, adx, ady, adz, aee, aef and aeg, and of acs, ado and the other short names used here, need a search as well. Helpers like xi, ConvertTriggerConditionCompareData and the hg pointer type stay as they are.

One edge case is name collisions. Some Write*/SetDefault* names might already exist in another partial file with the same parameter type. Another is reflection or string lookups on the old names, which are unlikely for internal static methods but worth grepping for. Since everything is internal, no outside API changes.

Tests should check that behaviour is unchanged. Serialising a known ReportSettingData and a known ExEventConditionData to bytes should give the same buffers as before the rename. That covers the filter offsets at i*52, the layout stride of 566 and the 10 current-value slots. The default routines other than adz should still set _ISIZE to sizeof of their struct. A Ver1 round trip through the renamed Write/Read pairs should also return the same objects.